The wrappers around the automation library are moving to the library's updated naming. The old status spellings survive only as compatibility aliases. The entity-configuration reset path in our controller wrapper should use the canonical "no configuration" status, so the code stays consistent and keeps building once the aliases are retired.

The reset method first checks whether the entity's configuration status from `_controller.GetEntityConfigurationStatus` differs from `Status.NoConfiguration`. If it does, the method drops the cached `_lastConfiguration` entry, calls `ResetEntityConfiguration`, and notifies `_configurationObserver` directly with that same status. The library enum now names that value `None`. `NoConfiguration` and `noConfig` remain only as aliases equal to `None`, so the behaviour is the same either way. The other wrapper already returns `None` for the offline and exception cases. Switching both references here to `None` keeps every producer and consumer of the status on one name. I can't keep the alias, because it would break once it is removed. Other renamed members (lock state, counter types, connection status) are updated elsewhere.

The guard's semantics don't change. An entity with no configuration still triggers no reset and no notification. A test should pin that down, and also that a configured entity produces exactly one observer call carrying `None`.